Deleting a User or a ProductionCell does not remove the person rows that refer to them through AssigneeId or ProductionCellId. Today only tracked rows get those ids nulled, and untracked rows keep a stale id. The wanted behaviour is that deleting either principal also deletes its dependent rows. The compiled model's delete behaviours should match what the model is meant to enforce, so runtime and database agree.

Both CreateForeignKey1 (AssigneeId to User.Id) and CreateForeignKey2 (ProductionCellId to ProductionCell.Id) register DeleteBehavior.ClientSetNull with unique set to false. Their comments explain the effect. Removing a tracked principal nulls the column only on loaded dependents. Nothing is asked of the database for rows that are not loaded, so those rows keep the old id. That is the gap: it does not match the intended cascade semantics. I am switching both keys to DeleteBehavior.Cascade and leaving the property lookups, the principal key and non-uniqueness as they are. The existing comments describe ClientSetNull, so they would become wrong and have to go rather than be patched. The sibling compiled-model files are being realigned at the same time, and some of their keys move to Restrict or ClientSetNull. So this is not a blanket switch to Cascade; each key should follow the configured relationship.

Edge cases need a look. Cascading from User may create multiple cascade paths to the same table, which some providers reject. The fluent configuration and migrations should also state Cascade, so the compiled model does not drift from them again. A test should check that both foreign keys report Cascade. It should also check that deleting a tracked User or ProductionCell deletes the dependent person rows rather than nulling their ids.